In the desk hall, a socket drop goes unnoticed: the player gets no message when the connection closes. Desks also don't update their playing or idle state when the server announces that a game at that desk has begun or ended. Both should work, so that the hall reflects what is happening on the server.

Right now `SocketDisconnect` has an empty body, so the disconnect text it receives is dropped and the player sees nothing. I'll show it with `UIHelper.ShowMessage` for 2 seconds, the same short toast used elsewhere. The separate `OnSocketDisconnect` callback stays as it is.

`ProcessGameBegin` and `ProcessGameEnd` look up the desk with `vDesks.Find("Desk_" + deskId)`. That depends on the child being named exactly that way, and the lookup probably fails, which leaves the desk state unchanged. The class already keeps `mapDesk` keyed by desk id. `TryGetValue` on that map is the reliable lookup and avoids guessing the transform name. If the id is unknown, `desk` comes back null, and `UpdateDeskState` still needs a look to confirm it tolerates null. A test should connect another player, start and end a game at a desk, and check that the hall's desk state changes. It should also drop the socket and check that the message label appears.